Choosing the exit option on Mono does not shut the application down cleanly. Windows still sitting in modal loops are disposed, but their loops never end. The program should close its windows in order, from the top down, so every dialog returns and the process exits normally.

Right now the startup code builds the login form, gives it its SqlConnection objects and passes it to Application.Run. Nothing else handles the exit path. When the exit option calls Application.Exit, Mono disposes forms that are still running ShowDialog loops, and those loops never return. The app hangs instead of quitting. Calling Close on the forms ourselves is what lets each ShowDialog return normally.

My fix is to hook FormClosing on the login form. I act only when CloseReason is ApplicationExitCall, and in that case I cancel. Then I BeginInvoke a walk over Application.OpenForms from the last entry to the first, closing every form except the login form and Form主界面. Posting the work avoids re-entering in the middle of the close. I skip Form主界面 because I expect its own close to follow once the dialogs above it unwind, and the login form should then close after it. I need to confirm that chain in the Form主界面 and login code.

The tests also have to change. They now post clicks and main-form closes through BeginInvoke, so a modal window a step opens does not block the timer tick. They should check that Formclose, the main form and the exit path end with no forms left open.